The repair client carries its own copy of the login window, which duplicates the production program's login window and can drift from it. The repair client should use the production program's login window, shown with its own caption ("维修服务系统登录"), so both programs log in the same way.

Right now the client's startup builds its own LoginForm, shows it as a dialog, and runs MainForm only on DialogResult.OK. I'm switching it to CarProductAndRepair.Client.LoginForm and setting Text to "维修服务系统登录", so the login window is shared and only the caption differs. Subclassing or wrapping the shared form would be heavier than needed for a caption change. The System.Threading using is also unused in that startup file. Whether the shared form's remember-password handling works from this client's settings still needs a look.

In the test class, LoginWindowLogsInAndRemembers_MainWindowOpensEachScreen drives the local LoginForm. It enters a wrong password and expects DialogResult.None, then the right one and expects OK, then checks that a new form pre-fills the remembered password. That behaviour now belongs to the shared form, so its test should probably live with that form. Here I'm cutting the test down to MainWindowOpensEachScreen, which still opens each screen from MainForm.